The geographic conversion code is hard to read because its names mislead. Datum fields, projection predicates, converter methods and settings fields use names like Factor, Flat, Units, FailName and GeoToCartesianWest that don't say what they hold or do. Rename them to describe their actual meaning, with no change in behaviour.

GeoParamStart's constructor takes an EllipsoidDatum and copies ed.Factor into SemiMajorAxis and ed.Flat into Flattening. The EllipsoidDatum doc comment already explains that Factor is the semi-major axis in meters and Flat is the flattening, not the inverse. Other names are just as misleading. GeoToCartesian and its West and North helpers convert projected coordinates back to latitude and longitude, so they are not geo-to-Cartesian at all. IsTransversalProjection returns true for every method except 8 and 10. SettingProjection.Units holds a datum id.

I'm renaming everything in one pass. The datum fields become SemiMajorAxis, Flattening and Name. The converters become ProjectedToGeographic, TransverseMercatorToGeographic and MercatorToGeographic. The predicates become IsUnconvertedProjection and IsMercator, Units becomes DatumId, and FailName becomes FileName. Here that means updating the constructor assignments and the E1 comment, which still points at GeoToCartesianWest. All call sites in the form, the loader and the tests have to follow. No logic changes, so the existing tests should pass as they are once renamed. Those are the datum-lookup check and the one asserting that only 8 and 10 are converted.